The string setter for the date in this BiPRO model class parses incoming text with whatever culture the machine or thread happens to run under. On non-German systems, German-formatted dates are misread or rejected. Parsing should always follow German conventions, regardless of host locale.

Today the setter creates a temporary DateTime and calls DateTime.TryParse(value, out …), assigning m_Datum_DateTime only on success. That overload uses the current culture, so a value like "03.04.2024" is read as day.month on a German machine. Under an English culture it may fail, leaving the field unchanged, or it may swap day and month without any sign that something is wrong. The data is German, so the parse should be pinned to the "de-DE" culture through the overload that takes an IFormatProvider and DateTimeStyles. I choose that over setting the thread culture, which would have side effects, and over ParseExact, which would reject variants the lenient parse accepts today. DateTimeStyles.None keeps the current lenient behaviour apart from the culture. I need System.Globalization for this.

A test should set the thread culture to en-US and check that "03.04.2024" gives April 3. It should also check that an unparsable value still leaves m_Datum_DateTime unchanged. Other setters that use the same pattern probably deserve a look.